In the CLAHE adjustment panel, the private helper that raises the ManipulationComplete event is called ManipulationChanged_Invoke, and its comment says it invokes "the ManipulationChanged" event. No such event exists. The panel raises AdjustmentChanged for live previews and ManipulationComplete for committed edits, so the name suggests the wrong one of the two. Anyone reading the checkbox, slider-release or up-down handlers could easily think they fire a preview event when they actually commit. The name and comment should describe the event that is really raised. Leftover "New property…" comments across these control panels also need tidying. Behaviour must not change.

Today the CLAHE panel exposes three events, AdjustmentChanged, ManipulationComplete and RemoveRequested. Every commit path goes through a private method, ManipulationChanged_Invoke, which builds a CLAHEParameters and invokes ManipulationComplete. Those paths are the enable-checkbox click, the PreviewMouseLeftButtonUp handlers on both sliders, and the two up-down ValueChanged handlers. The helper's comment says it "Invokes the ManipulationChanged event", which names an event the class does not have.

The cause is just a stale or mistaken name. Nothing is broken at runtime, but the inline comments lean on the preview/commit distinction. One says the checkbox "commits without a live preview event", and another says the up-down edits "commit straight away". A helper with "Changed" in its name reads like the preview side, and that works against those comments. I'll rename it to ManipulationComplete_Invoke so it pairs with the event it raises, and fix its comment to match. I considered a broader change, such as routing both events through one parameterised raiser. I'm not doing that: the task is about clarity, and collapsing the two would blur the very distinction I'm trying to make visible.

The method is private, so all callers live in this class: the checkbox handler, the two slider mouse-up handlers, and the two up-down handlers. Each call site needs updating. The up-down handlers unsubscribe from the slider's ValueChanged, set the value, call the helper, and then re-subscribe. I keep that order exactly, so the recursion guard and the commit-only behaviour stay as they are. I'll also drop the "New property to identify the control" comment on ControlID, both here and in the sibling panel that carries the same note. The doc summary above it already explains the property. While tidying, the other edits I'm making alongside are equally cosmetic: removing "new" from an "input methods" comment in another panel, and returning object initialisers directly instead of through temporaries.

Since behaviour shouldn't move, a test should check that each commit path raises ManipulationComplete exactly once with the current parameters. It should also check that none of those paths raises AdjustmentChanged, which keeps the distinction in the comments true.